The accounting file in Milerel.API.Base.AccountingInfo does not build cleanly because of its using directives. Some refer to a type as if it were a namespace, and others are unused or may not resolve. The goal is a file that compiles without changing any behaviour, so that the wider build cleanup across the API can go ahead.

The file's using block imports Milerel.API.Core.CCProcessingInterface as a namespace. CCProcessingInterface is probably a type nested in or sitting under Milerel.API.Core, so an ordinary using directive on it is an error. The members the code relies on probably live inside that type. That is why I want a using static import, not deletion: dropping it would leave those references unresolved, and qualifying each call would touch the body for no gain. The other imports include BusinessContext, Ioc, Generated.ARInfo, TIMSS.Shared, TIMSS.Shared.Configuration, Milerel.API.Host and Milerel.Common.Core.Tools. These probably add nothing the file uses, or they fail to resolve, so I remove them. I keep TIMSS.Enumerations, Core, Validation, Base.OrderInfo and Generated.ApplicationInfo.

Other files get the same cleanup at the same time. A removed import could turn out to be needed, or the static import could create a name clash. So the test is simply that the project compiles with no missing-type or ambiguity errors, and that the existing accounting behaviour is unchanged, because nothing outside the directives changes.